The name-column logic for header rows is written as an empty `if` branch that only holds a comment, with the real work in a nested `else`. It is awkward to read and easy to misread. Please simplify it so the rule is obvious at a glance. Behaviour must not change.

Right now, after the early return that follows AddHeadingToNameColumn, the method checks whether row.HeaderRowType is not HeaderRowType.TotalGroup. That branch has no code, only a comment saying such rows keep their name. The else branch then checks whether row.Values[nameKey] is empty and, if so, sets it to row.Key. So the only real effect is this: a TotalGroup row with an empty name gets its key as its name. The empty branch and the nesting hide that.

I'll merge it into one condition: HeaderRowType equals TotalGroup and row.Values[nameKey] equals "". The body is the single assignment, with a one-line comment that keeps the rule. I'm not moving it into a helper, since a single condition is already clear. Comparison stays an exact "" check, so a null or whitespace name behaves as before. A test should cover three cases: a TotalGroup row with an empty name ends up with its key, a TotalGroup row with a name keeps it, and a non-total row with an empty name stays empty.